The loop in the builder that writes "Attribute" XML elements for properties marked with PropertyInfoAttribute holds each property's value in a variable named `obj2`. That name says nothing about what it holds, which makes the serialization code harder to read and maintain. Give it a descriptive name, with no change in behavior.

For each property that carries PropertyInfoAttribute, the loop reads the value through entityType.InvokeMember with BindingFlags.GetProperty and stores it in `obj2`. If the value is not null, it converts the value with the property type's TypeDescriptor converter using ConvertToInvariantString. It then appends an "Attribute" child element and sets its Name from the attribute. The only problem is the name `obj2`, which tells a reader nothing. I'll rename it to `propertyValue`, because it is the value read from the property named info.Name. I'm not reworking the reflection call, for example to info.GetValue. That could subtly change behavior, and this task is meant to be a pure rename.

The variable appears three times: the assignment, the null check and the converter argument. All three have to change together. The existing comment about invariant-culture conversion stays as it is. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing test of this XML output should still produce identical elements, and null-valued properties should still be skipped.